The campaign test that quits a mission into the inventory screen opens the pause menu and presses Quit by its own hand-written route. It should use the shared pause-and-click flow so it stays in step with the other tests, and it should exercise the real Quit button.

Right now the test finds `TopHudBar`, clicks the first `UIButton` among its children, and assumes that button is pause. It then asserts that the top screen is a `PauseMenuPopup` and calls `QuitButtonClicked()` directly. That is fragile in two ways. If the HUD bar gains another button, or the order changes, the wrong button gets clicked. Calling the handler directly also skips the actual button wiring, so a broken Quit button would still pass.

`MissionTests` probably already has a `Pause()` helper that opens the pause menu and returns the popup screen. `StartupScenes.Click(screen, name)` clicks a named child, as the `"BackButtonLg"` call a few lines later does. I'll use `StartupScenes.Click(MissionTests.Pause(), "QuitButton")`. This relies on the popup's quit button object being named "QuitButton", which I still need to check. The wait for `InventoryScreen` and everything after it stay as they are.